The installer code has accumulated noise that makes it harder to read and review. There are local copies that only alias a parameter. There are `.ToString()` calls on values that are already strings. There are assignments whose results are never used, and conditionals that can never fire. Compilers and analyzers flag several of these as unused variables or redundant calls. Clean this up so the install and download paths read plainly, without changing what they do at runtime.

In this file, two methods copy `sInfo` into a local `sInJobString` just to call `Split('|')` on it. That local serves no purpose, and splitting `sInfo` directly gives the same array. In the delete loop, `d` comes from `Directory.GetFiles`, so it is already a string and `d.ToString()` only returns it. In the same way, `Path.GetExtension` returns a string, so the `.ToString()` before `ToUpper()` adds nothing. One edge case to keep in mind: `GetExtension` can return null for a null path. Here `sCopyTo` is built by `Path.Combine` and is never null, and `string.ToString()` would not have helped with a null anyway. Behaviour therefore stays the same.

The other files get the same treatment, and each candidate needs its own check. Some locals and assignments are never read, such as `rk`, `sLocName`, `oTB`, `bR`, `sL` and the unused `bLocAdmin` result, and they can go. I also drop the bare `sVar.Substring` calls whose results are discarded. I am also removing the re-assignments of `sMsiPrg` and `sPrg` to "msiexec" between the uninstall and install calls. That is only safe if those variables already hold "msiexec" beforehand, and I still need to confirm that before removing them. Otherwise the second `WaitShell` call would run a different program. Dead blocks like setting `sErr=""` and then testing it go as well.

I am not rewriting the surrounding logic or renaming Hungarian-style variables. This is a no-behaviour-change pass, and broader refactoring would hide that. To verify, a test should run the install-data parsing on a known pipe-separated string and check the rows it produces. It should also check that `sRunSetupFile` is still picked for files with an ".exe" extension in any case, and that the msiexec uninstall/install sequence is still invoked with the same program and arguments.